In both army-list comparison helpers, the local list built from the old armies is called `restNewList`. That name suggests it holds new armies, when it actually holds the old armies not yet matched. This misleads anyone reading or changing the comparison logic. The name should say what the list really contains, and behaviour must stay exactly the same.

`compareTwoArmiesList` and `compareTwoArmiesListForWarBlock` both start by copying `oldArmies.Values` into a list called `restNewList`. They then walk `newArmies`, return true early when a check finds a new or changed army, and otherwise remove each new army from that list. At the end they return whether anything is left, which means some old army had no counterpart among the new ones. So the list always contains old armies waiting to be matched, never new ones. The name inverts that meaning, and it makes the final `Count > 0` check hard to read as "an old army disappeared."

I'm renaming the local to `unmatchedOldArmies` in both methods. It is a purely local rename, so no public signature changes and no callers need touching. The `Remove` calls and the count check stay identical, so behaviour is unchanged. I'm leaving the early-return conditions and the Russian comments alone. Existing tests, if any, should pass as is. A check worth keeping is that an old army missing from the new list still makes both methods return true.